The occurrence count shown for a search is too low when the search is an exact phrase or a pattern made of several words. The count is divided by the number of space-separated terms, but those search modes count only one highlight per hit. Each hit should be counted once.

Right now the occurrence property calls getPageData(Sura_ID, Ayah_ID) to fill _SearchOccurrenceWords. It then divides that counter by the number of space-separated pieces in _searchedStr, with a floor of 1. That split is correct for the word-based search paths, which bump the counter once per highlighted word. So two terms with 4 highlighted words gives 2. The exact phrase search (_searchedType 1) and the pattern search (_searchedType 10) add one per hit, though. Dividing their count by the word count undercounts: a three-word phrase found three times would report 1.

The narrowest fix is to make the divisor 1 for those two types and keep the existing split for everything else. I'd rather not change how the phrase and pattern paths increment the counter, since the per-word paths depend on the division. A test should check that a multi-word phrase and a pattern report the raw hit count. A multi-word word search should still divide. _searchedStr still must not be null on the word paths.